The sensor settings screens load their plus, minus and factory-reset button icons through the old PNGImageNamed helper. Other screens reach the same helper as CalriLio.PNGImageNamed, and the digging view uses it for its layer, zoom and factory icons. The project is moving icon loading onto the shared image retriever in ZalriVia.Presentation.Components, so that every screen gets its button images from one place. This screen should get its three icons from that shared retriever too. The buttons must look and behave exactly as they do now: same icons, positions, labels and press handlers.

In this sensor settings screen, the button setup builds the back button first and then three picture-box buttons through GetPictureBoxButtonWithTextAndImage. Plus sits at grid slot (3,1) and minus at (4,1), both with empty text. Factory sits at (1,1) with the Navigation_Factory label. Each icon comes from a static call on PNGImageNamed: Navigate_plus128x128, Navigate_minus_128x128 and Factory_128x128. The goal is to stop depending on that helper for these images and load them from ZalriVia.Presentation.Components.ImageFileRetriever instead. The sibling sensor settings screens and the digging view are moving the same way.

The smallest safe step is to swap only the image source in each call and leave the rectangles, captions and event wiring alone. The sibling screens are being switched with the fully qualified name ZalriVia.Presentation.Components.ImageFileRetriever, so I'll use that too rather than add a using directive. It keeps the edit to single expressions and stays consistent with the other files. Once every caller has moved, the old helper and its import here can probably go, but that needs a check of the whole project first. I'm also keeping the method names exactly as they are, including the odd inconsistency where plus has no underscore before 128x128 and minus does. The retriever probably mirrors those names, and that should be confirmed before building.

The main risk is that ImageFileRetriever returns something different from the old helper: another image type, another file path, or a different way of handling a missing file. Any of these would change the icon or fail when the screen is built. A test or manual check should open this screen and confirm the three buttons show the same plus, minus and factory images in the same slots, that the factory button still shows its label, and that pressing each one still calls its handler.